Pinch-zooming the battle camera is unreliable. The zoom-range check only works when the lower limit is stored in minZoom and the higher one in maxZoom, so a range configured the other way round rejects every height. The camera can also jump in the frames after a pinch instead of holding its new height. A pinch should bring the camera down within its range, and it should stay there.

Today IsInsideZoomRange requires the camera's local y to be above minZoom and below maxZoom. That holds only if minZoom is the smaller number. The battle test works around this by setting minZoom to 8 and maxZoom to 20.75 itself, and its comment admits the values follow the check's reading of the range. I would rather fix the check: compare against the smaller and the larger of the two limits, so the order they are stored in no longer matters. Then the test can drop its own setup and run against the view's real range. I still need to confirm that the default limits cover the test's starting height of 12 and the pinched-down height.

The second issue is in the movement code near MoveTo. It divides result by dist times 10, and dist is only floored at 0.00000001. When dist is small, that divisor falls below 1 and blows the step up, which can probably throw the camera far past the intended spot in the next frames. Keeping the divisor at least 1 stops that amplification and leaves large distances alone. The test should still check that the camera drops more than 1 below its start right after the pinch. It should also run ten frames and check again that it has not moved back.